The project folders are being renamed from numbered names like 001_ZaltavikMcp to dotted names like Zaltavik.Mcp. The tests still point at the old folder names, so they can no longer find the MCP server binary or the source files. They need to follow the new layout so the suite runs again.

The McpServer test fixture finds the server by walking up five levels from AppContext.BaseDirectory. It then descends into the "001_ZaltavikMcp" project folder, its bin directory, and the configuration folder, which it takes from the name of the test bin's parent, then net10.0, to reach zaltavik-mcp.dll. With the project folder renamed, that path points at nothing, and launching the server with Path.GetFullPath(server) fails. StringsTests has the same problem: it enumerates sources under the three numbered folder names.

The smallest fix is to swap the folder segment to "Zaltavik.Mcp" and leave the relative walk and configuration lookup alone. The assembly name zaltavik-mcp.dll and the net10.0 folder probably stay the same, but I still need to check the renamed project file to confirm that. I could locate Zaltavik.sln by walking up, as StringsTests does. But that is a larger change than the rename needs. The real test is that the server-launching fixtures start the server cleanly again.